The measurement manager in the framing dimensioning business logic reports simplified dimension positions using the old position enumeration names (PositionLeft, PositionRight, PositionTop, PositionBottom, PositionNotSet). The dimension utilities in the shared ZenveFen.ElementUtils library use a position type whose members are Left, Right, Top, Bottom and INVALID. The manager should report its positions in that shared form, so that code working across both projects agrees on one type. No placement result should change: every side and every ByElement or ByMeasure choice should map to the same position as today.

In its constructor the manager builds two dictionaries, _verticalMesurementToSimplifiedPositionProvider and _horizontalMesurementToSimplifiedPositionProvider. They turn a chosen HorizontalDirection or VerticalDirection, plus a Measurement, into a PositionType. Left and Right map straight to the old PositionLeft and PositionRight. Bottom maps to PositionTop and Top to PositionBottom. ByElement asks the side provider for the measurement and compares the result with FirstMeasure of the horizontal or vertical total measurements using IsAlmostEqualTo. If they differ it returns right or bottom, otherwise left or top. ByMeasure returns PositionNotSet.

What is needed is to speak the shared vocabulary. I bring in ZenveFen.ElementUtils.DimensionsUtils, which is probably where the shared PositionType now comes from, and I change each member name. PositionLeft becomes Left, PositionRight becomes Right, PositionTop becomes Top, PositionBottom becomes Bottom, and PositionNotSet becomes INVALID. I could keep a local enum and convert to the shared one at the edges. That would leave two types with the same meaning and a conversion that can drift, so I switch the manager itself. This change is only about names, so I keep the existing mapping exactly as it stands, including the reversed Bottom/Top pair and the ByElement comparison. I update the two comments so they use the new names. The ByMeasure comment now says INVALID stands for "not set".

The main risk is that a local PositionType still exists somewhere in the business logic namespaces. Then the reference could be ambiguous, or could quietly bind to the wrong type. I need to check which PositionType resolves here and whether the old one is removed. Every other reader of SimplifiedDimensionPositionOnSide, and anything that switches on PositionNotSet, probably also needs to move to INVALID. Other files in the same change add using lines and a SerializationUtils alias, which suggests name clashes after the reference change, so the same kind of clash may hit here too.

A test should fix the full mapping for both dictionaries. It should cover Left, Right, Bottom and Top, and ByMeasure giving INVALID. For ByElement it should check both sides of the comparison: a measurement whose side equals FirstMeasure gives Left or Top, and one that differs gives Right or Bottom. Then the rename is shown to leave every result unchanged.